The INI reader returns the wrong setting in two cases. A key that is the start of a longer key, such as TimeOut before TimeOut2, picks up the longer key's line. A line whose value contains its own key is skipped. Each key should match only its own line.

Today the loop reads each line and sets flag to temp.LastIndexOf(Key), accepting the line only when that is 0. This fails in two ways. First, it is a prefix test. If "TimeOut2=50" comes before "TimeOut=250", the lookup for TimeOut stops at the TimeOut2 line, because the first match wins, and it returns a wrong value. Second, it uses the last occurrence. In "ParameterCameraTOP=ParameterCameraTOP.ini" the last occurrence of the key is inside the value, so flag is not 0 and the real line is never matched.

The fix is to search for Key followed by "=" and still require position 0. The key's text then has to end exactly at the separator, so longer keys no longer match, and a copy of the key inside the value no longer matters. Substring(Key.Length + 1) still skips exactly the key and the "=", so extraction stays the same. I'll reword the comments to match. The updated startup test in Form1Tests pins down both cases: TimeOut2 sits before TimeOut, and ParameterCameraTOP's value contains its own key.